A refused AI spending reservation, whether the ledger is frozen or a limit would be passed, is signalled by two different exception types. Callers must recognise both to report "budget". It should be one kind of failure, so a refusal always surfaces as the budget refusal.

Today the reservation wrapper in IeltsAiRegistration turns a fault into IeltsAiRefusedException("budget", ...) when the cause is an InvalidDataException or a LedgerConflictException. The second type is its own sealed class deriving from InvalidOperationException, so neither derives from the other. That is why the filter has to list it separately. Any other InvalidOperationException still passes through. I am folding the ledger's refusal into InvalidDataException, which is sealed, so the ledger code keeps its name only as a file-local alias. With that, the catch only needs InvalidDataException, and the comment should say so.

The alias is scoped to one file. Any other code that still names LedgerConflictException will stop compiling and probably needs the same alias or a direct rename, so I still need to check for those uses. A test should pin three things. When reserve throws InvalidDataException, the wrapper throws IeltsAiRefusedException with the "budget" code and the original exception as its cause. A frozen-ledger refusal reaches that same path. An unrelated exception, such as a plain InvalidOperationException, propagates unchanged.